The pitcher order screen and the order data code refer to the setup-pitcher category by several different enum names. SETUP_PITCHER, SETUPER, SETUP and SET_UP_MAN all appear, as do STARTERS and RELIEVER. Since the PITCHER_TYPE members are being settled on one set of names, these references no longer build. Every caller, including this order scene, needs to use the agreed names so that the project compiles again.

In this order scene, the slots after the closer index are tagged as PITCHER_TYPE.SETUP_PITCHER. The item category update also passes SETUP_PITCHER next to STARTER, RELIEF, CLOSER and OPTION, and UpdateCategoryFrame passes it next to STARTER, CLOSER and OPTION. Other files spell the same category differently: SETUPER in the order data and the manager, SETUP in the frame data table, and SET_UP_MAN in the user rank list. The enum is being reduced to one spelling, SETUPPER. Each stale reference therefore breaks the build, and the fix is to rename the reference at each call site. I will not add aliases to the enum, because duplicate members would bring back the ambiguity this cleanup is meant to remove.

In this file only the three setup references change. Their order and surrounding calls stay as they are, so runtime behaviour should not change unless the old names had different numeric values. Serialized data or master tables that store the type as an integer probably still need a look. The same cleanup also touches the data defaults (STARTERS becomes STARTER), the frame data (RELIEVER becomes RELIEF) and the PARAM_TYPE names that drop their P_ prefix. A test should confirm that the slots after the closer are tagged SETUPPER and that the setup category frame still shows.